The per-part rebar settings class is confusing to work with. Its private fields have cryptic names, and its public properties (PrimaryLimit, SecondaryLimit, Name, Mark, Comment, Repeat, IsMirrored) don't match what they mean. A second set of read-only aliases exists just so the layout builder can read the same values under the names it expects. Anyone touching this code has to hold two vocabularies in their head. I want the settings to expose one consistent set of meaningful names, the ones the layout builder already uses, and to behave exactly as they do now.

Right now PartSettings stores eight values in fields named mod, p_size, w_sise, arm, rebp, stal, p_h and p_l. It exposes them through Order, PrimaryLimit, SecondaryLimit, Name, Mark, Comment, Repeat and IsMirrored. Underneath those sits a block of get-only aliases: RebarName, RebarPrefix, RebarStartnumber, RebarType and TrueHook. There is also GetClass, which just forwards to SelectLimit. SelectLimit returns SecondaryLimit when a segment's Position is RebarSegment.BarPosition.Vertical and PrimaryLimit otherwise. The aliases exist only because RebarLayoutBuilder reads the builder-side names. So five of the values have two public names, and the field names describe neither.

The real cause is naming drift. "PrimaryLimit" and "SecondaryLimit" are in fact the horizontal and vertical rebar classes. "Comment" is the rebar prefix, "Repeat" is the start number, "Mark" is the rebar type, and "IsMirrored" is the true-hook flag. I'm going to make the builder-facing names the only names. The properties become HorizontalClass, VerticalClass, RebarName, RebarType, RebarPrefix, RebarStartnumber and TrueHook, each with a normal getter and setter. The fields get matching camelCase names. GetClass absorbs the body of SelectLimit, so the selection logic lives in one method. I could keep the old names and delete the aliases instead, but then the layout builder would have to be rewritten around names that mislead. Keeping both sets is exactly what causes the confusion now. The enum comment in RebarSegment that refers to "SecondaryLimit" should point at PartSettings.VerticalClass instead.

Behaviour must not move. The constructor keeps the same defaults: Order 0, horizontal class 501, vertical class 601, rebar name "A400", rebar type Constants.DEF_STR, an empty prefix, start number 1, and TrueHook false. FillDefaults keeps resetting the same six values to the same constants, and it still leaves Order and TrueHook alone. Its summary should name TrueHook rather than IsMirrored. CompareTo keeps the same expression, now against the renamed order field.

One subtle point is that the former aliases were read-only. After the rename, RebarName, RebarType, RebarPrefix, RebarStartnumber and TrueHook become settable. That is fine, since they now back the values directly. Any code that assigned through Name, Mark, Comment, Repeat or IsMirrored has to switch to the new names. Also, BarPosition.Back shares its value with Vertical (both equal Bottom), so bars the builder tags as Back also get VerticalClass. That already holds today and stays the same.

Callers are the main risk. Every use of PrimaryLimit, SecondaryLimit, Name, Mark, Comment, Repeat, IsMirrored and SelectLimit elsewhere in the project will stop compiling and needs updating. The plugin-side code that fills PartSettings from Tekla plugin data is probably one such place. I also need to check whether anything serializes or binds these properties by name, such as plugin attribute mapping or saved settings. If it does, a rename could silently drop stored values rather than fail to build, so that needs a careful look before merging.

A test should pin down the following. A fresh instance has the default values listed above. GetClass returns VerticalClass for a Vertical segment, and for Back since it is the same value. It returns HorizontalClass for Main, Above and Below. FillDefaults, with a plugin base reporting everything as default, restores the six values and leaves Order and TrueHook as they were. Sorting a list by CompareTo orders instances by ascending Order.